When the order window is opened by jumping to specific orders, the list request should ask only for those order ids. Today any conditions the user has typed into the filter bar, such as a tid, are still sent along with the ids. The search can then return the wrong orders or none at all. Jump mode should send empty user conditions and only the passed ids.

The load code builds filterDic by adding systemConditions and ebFilterConditions right after reading them from ebFilterCtrl1. Only after that does it check CardName == ConstClass.INDEXTOCARDFlAG. Inside that block it assigns new empty lists to the two locals and adds CardIds under "id" in ebBatchConditions. The reassignment rebinds only the local variables, and filterDic still holds the original lists. So the user's filters go out together with the ids. The existing comment even says so. ebBatchConditions is the only one that works, because it is added after the block and is mutated in place.

The simplest fix is to move the two Add calls below the jump block, next to the ebBatchConditions Add. That way all three entries take their final values. Clearing the original lists in place or overwriting the dictionary entries would also work. Clearing could alter whatever list GetConditions hands back, though, and moving the adds keeps the ordering obvious. I'll rewrite the comment to match.

A test should open the window in jump mode with a tid filled in and capture the body posted to /bill/list. It should assert that externalData.ebFilterConditions is empty and that ebBatchConditions.id holds the jumped id.